When monsters and NPCs leave the scene, they are not always dropped from the manager's tracking lists. Boss monsters can stay in the boss list, and removed NPCs stay in the NPC list. The result is stale entries that other code still iterates. Removal should clean up each list the same way that adding fills it.

In the monster removal branch, the code takes the monster out of _monsterList. It then removes it from _bossList only when monster.Type equals EnumDisplayType.BOSS. The comment in the code itself says removal is keyed on the display type BOSS, while AddMonster keys boss membership on SysMonsterVo.quality being EnumMonsterQuality.BOSS. That mismatch means a boss added by quality may never be removed, or the wrong check may fire. I'm switching the removal test to the same quality check so add and remove stay symmetric. I'm not adding a type check beside it, because that would keep two notions of "boss" alive. One thing still to check: SysMonsterVo should never be null at this point.

Further down, display removal handles ServerNpcDisplay but never removes plain NpcDisplay from _npcList. I'm adding that removal the same way. I still need to look at whether ServerNpcDisplay derives from NpcDisplay; if it does, both checks run, and both removals are harmless. A test should add and remove a quality-BOSS monster and an NpcDisplay, then assert that _bossList and _npcList no longer contain them.